The list-building code in UserItemListPopupController is harder to read than it should be. The flag that records whether the item list has already been instantiated has a name that reads like a verb, not a state. The loop counter that points into the item data array is called `count`, though it holds a position and not a tally. Both should be renamed to say what they mean. Behaviour must stay exactly the same.

CreateList guards its one-time work with a private bool `initialize`. The comment above it says it tracks whether list instantiation is finished, and the guard and the assignment at the end of the method both treat it as a completed state. "initialize" reads like an action, so `initialized` fits better. In the row-building loop, `count` starts at -1 and is pre-incremented before each cell. It is checked against itemDataArray.Length and used to index into itemDataArray to collect ids for each row controller. It is an index into the array, not a number of things, so `itemIndex` says that directly.

This is a pure rename, and the logic stays as it is. The -1 start, the pre-increment, the `<=` bounds check with its break, and the row count that rounds up over groups of 3 all remain unchanged. Both identifiers are private or local. I still want to check the rest of the file for other uses of `initialize`, for example in a reset or close path, so the build doesn't break. No other files change along with this one, and I'm not assuming other files use these names. A test, if one exists, should check that an array whose length is not a multiple of 3 still fills the last row partially, and that a second call to CreateList does not create the rows again.